The buffer that receives the inflated payload is named `raw0`, which says nothing about what it holds and reads like a leftover placeholder. Rename it so anyone checking the length check and the two mode bytes can see it is the decompressed data. Behaviour must not change.

The method wraps the compressed stream in a DeflateStream. It reads into a buffer one byte larger than the expected 1024, so an over-long payload shows up as a read count of 1025. It returns the mode byte at offset 37 only when exactly 1024 bytes were read, the copy at offset 85 matches, and the value is at most 3. Otherwise it returns -1, and InvalidDataException and IOException also give -1. The logic is sound. The trouble is the name `raw0`, which suggests raw or undecoded bytes, when the buffer actually holds the inflated output.

I will rename it to `inflated` in the read loop and in the return expression and change nothing else. The buffer size, the bounds and the comparisons stay exactly as they are. Because the variable is local, nothing outside this method needs to change. The existing tests should still pass without edits: exactly 1024 bytes returns the mode, 1025 or more returns -1, mismatched copies return -1, and a mode above 3 returns -1.